The on-screen keyboard misbehaves at the edges of the text. The caret can be placed using character data that does not belong to the current text. Backspacing when the only character is a zero-width space can fail. Both should work reliably for short or empty input.

When the caret is placed, the guard checks `_insertPoint` against `textInfo.characterInfo.Length`. That array is probably a buffer sized larger than the text it holds, so an insert point past the real characters can still pass the check. The code then reads a `TMP_CharacterInfo` entry that is left over from earlier text. The number that matters is `textInfo.characterCount`. Checking against it also keeps what the comment intends: a point equal to the character count keeps the default 0.5 offset.

On delete, `modifyLength` becomes 2 whenever the character before the insert point is U+200B. If the input is only that one character, removing two characters runs past the string. I cap `modifyLength` at `input.Length` rather than adding a separate branch, so the existing removal and insert-point logic stays as it is. Tests should cover backspace on a lone zero-width space, and a caret update after the text shrinks.